The main form's designer code no longer builds. The "open document" radial menu item takes its accessible name and role from a settings class and entries that the project does not have. The file also imports the Word interop namespace, which the designer code does not need. I want the item's accessibility name and role bound to the project's real application settings, so the form compiles and opens in the designer again.

Right now `cleanRadialItem` sets `AccessibleName` and `AccessibleRole` from `global::WordCleaner.Settings.Default.defaultId` and `defaultRole`. It also adds two `OnPropertyChanged` data bindings to the same object. The rest of the project reaches settings through `WordCleaner.Properties.Settings.Default`, for example `MainFormMaximized`. So the bare `WordCleaner.Settings` path and those two entry names probably do not resolve. I will point both the direct assignments and the bindings at `global::WordCleaner.Properties.Settings.Default`, using the `createtemplate` and `pushbutton` entries. I am keeping the existing pattern of assignment plus two-way binding rather than hardcoding literals, because the designer generates it that way and it leaves the values editable from settings.

Next I need to check that the settings file actually defines `createtemplate` as a string and `pushbutton` as an `AccessibleRole`. If `pushbutton` is typed as a string, the direct assignment will not compile, and the binding would depend on formatting to convert it. The binding property names have to match the settings property names exactly, or the binding throws when the form is created.

Dropping `using Microsoft.Office.Interop.Word;` probably avoids name clashes with WinForms types in this partial class, such as `Application`. Before removing it, I must confirm that nothing else in this file uses Word types without qualification.

A test should create the form and assert that `cleanRadialItem.AccessibleName` and `AccessibleRole` equal the setting values. It should also change a setting and check that the item follows.